When a WCF service call fails, each page and helper does its own cleanup of the client with the same copied state check. Some copies skip the null check, and all of them need System.ServiceModel. Cleanup after a failed call should behave the same everywhere, including on Mono.

Today every catch block repeats the same guard: if its State is not CommunicationState.Created, call Abort, and some first check that the client is not null. Several copies drop the null check and go straight to client.State. The Created exception matters because a client whose channel was never made holds nothing, and Mono's Abort tries to make the channel and throws, which would hide the original error. I could fix the missing null checks in place, but the check would keep drifting between copies.

Instead I'm putting one static Abort(ICommunicationObject) on Helper that does the null check and the Created check. Every catch block then calls Helper.Abort, or just Abort inside Helper itself. Those files probably no longer need the System.ServiceModel using, so I'll remove it where nothing else uses it. A test should pin down three cases: a null client, a client still in Created (Abort must not be called), and a faulted or open client (Abort must be called).